Several local names in the design-edit workspace code say something other than what they hold. The image file picker is an open dialog, but its variable is called as if it saved files. The key-event wrappers use a cryptic abbreviation. The scaled page-size values are named as if they were templates, and one has a typo. A private helper is named like a getter even though it returns nothing and refreshes state during paint. This makes the code harder to read and review. The wanted outcome is clear, accurate names with no change in behaviour.

The file has a handful of misleading names, and I want to fix them without touching any logic. In ShowImageFileOpenDialog, the OpenFileDialog instance is called saveFileDialog. Every later use reads FileName from it, logs it, checks it with designFormData.IsSupportedImage, and either shows the "unsupported" message box or returns the path. Anyone scanning the method could think it writes a file. I am renaming it to openFileDialog so it matches its type and the method name.

The two key handlers each build a System.Windows.Forms.KeyEventArgs and pass it to itemManager.KeyDown and then formManager.KeyDown. The local is called eke in both places. The first handler builds it from e.KeyData. The second builds it from keyData masked with Keys.KeyCode, and only when previewKeyDown is false. I am naming it keyEventArgs in both. The handlers take their arguments in the same order as before, and the masking and the flag check stay exactly as they are.

The workspace-size code computes the page scale times 10 plus the larger of the trim and security widths, and the same for heights. It feeds those millimetre values into Drawing.DrawingUtility.MMToPix with dpiX and dpiY. The locals are selectedWithTemplate (a misspelling of Width) and selectedHeightTemplate. Neither has anything to do with a selected template. They are scaled extents in millimetres, so scaledWidth and scaledHeight describe them. Then displayWidth and displayHeight stay as the pixel values, and the int truncation into System.Drawing.Size is unchanged.

The paint handler calls a private method named GetCurrentObjectRectangle. It returns void. It pulls the rectangle from itemManager.GetCurrentObjectRectangle and then acts on it. Sharing the name with the item manager's real getter is confusing, and "Get" hides the fact that it does work on every paint. I am renaming it RefreshCurrentObjectRectangle and updating its one call site after ruler.DrawRuler. I could instead make it return the rectangle to keep the Get prefix, but that would change the shape of the paint path. The point here is names only, so renaming the method is the smaller step. I leave itemManager's own GetCurrentObjectRectangle alone because it really is a getter.

Since these are locals and a private method, nothing outside this class should be affected. I still need to check that nothing else in the class calls the old private method name, or the build will break. The neighbouring clean-ups in other files are the same kind of work and can land together: form1 becoming ownerForm in the profile grid and its caller, the compItem parameter, minLeft in the drawing alignment code, and isFontInstalled in the thumbnail font check. The field rename is the only one that crosses files, and it is internal, so every reference has to move at the same time.

Pure renames need no new behaviour tests. The check that matters is that the project compiles and existing tests still pass. If I want extra confidence, a test or a manual check should confirm three things. Selecting an unsupported image still shows the same message and returns an empty string. Key presses still reach both managers with the same KeyData. The workspace size for a given zoom, trim size and security size comes out in the same pixels as before.